The physics tests only prove that raw trigger and collision callbacks reach a helper behaviour written just for the test. That says little about whether real level objects behave correctly when a moving body touches them. I want the test to use framework pieces a level actually ships with. A SoundTrackVolume under a SoundTrack should start its track while a rigidbody is inside the volume and stop it once the body leaves. The existing wall-destroy-on-collision check should stay in the same run. This protects the music and hazard setups that designers rely on.

Right now the physics test file has two tests. The first moves a tagged rigidbody with a child hull collider through a trigger box called "Zone" and into a wall. A private ContactLog behaviour records "enter", "exit" and "hit" strings, and the test checks that list after each step of game.Run. It also checks that the wall component configured for the "Player" tag with zero delay removes the wall. The second test casts screen-point rays from a camera at three boxes, one of them disabled. Both test the engine's plumbing, not anything a game builds on it.

What I need is coverage of contact-driven level objects. The clearest one is a music volume. I make a "Music" object with a SoundTrack and fill its private _tracks list through JsonUtility.FromJsonOverwrite with one track named "Cave" whose clip is "Audio/Cave". That is simpler than adding a setter just for tests. Then I add a child "Cave" object with a trigger BoxCollider and a SoundTrackVolume whose layers is ~0, so any layer counts. Naming the child after the track and parenting it under the music object is probably how the volume finds its track. I should check the component to confirm which of the two it depends on.

The timeline stays as before. The player starts at x = -3 with a velocity of 5 on x, and its hull sits at the origin of the player. After 0.5 s it is near -0.5, overlapping the unit box at the origin. I read the AudioSource from the music object and assert that it is playing and that its clip name is "Cave". That the clip comes out named "Cave" from the "Audio/Cave" path is an assumption about how clips load, which I should check. After another 0.5 s the body is near x = 2, clear of the volume, so the source must have stopped. The wall at x = 4 must still exist at that point. After 0.3 s more, the hull has reached the wall and the wall must be gone. These step sizes keep each check away from the edge of an overlap.

ContactLog goes, and so do the exact event-list checks. Once a real component reacts to enter and exit, the music starting and stopping proves both callbacks fired, and the wall vanishing proves the collision fired. That makes the System.Collections.Generic import unused, and I need GameFramework.Audio.Components in its place. I also drop the raycast test from this file. It doesn't fit a class now documented as covering level objects that act on contact moved by the frame loop's physics. Whether that raycast coverage should live somewhere else still needs a look before I lose it entirely.

Edge cases the test should pin down are these. Exiting the volume must stop playback, not just leave the track running. The layer mask must accept the player's default layer, which ~0 ensures. The trigger must not destroy or block the body, because it must still reach the wall. The rigidbody sits on the parent while the collider sits on the child "Hull", so enter and exit have to resolve through the rigidbody's object.

The test therefore checks this behaviour: the track plays while inside, it has the correct clip, it stops after leaving, and the wall lives until contact and is gone after it. I'm renaming the test to say exactly that, so a failure points straight at either the volume or the wall.